When a chart data adapter tears down an aggregated data provider, it clears the sync target of its sort, group, filter and summary collections even when they have already been re-pointed at a different source. This silently breaks syncing with the new data source, so descriptions stop propagating. Teardown should only detach links that belong to the old provider.

Today, while releasing the old provider, if it is an AggregatedDataProvider whose TargetDataSource is not null, the code unconditionally sets SyncTarget to null on SortDescriptions, GroupDescriptions, FilterExpressions and SummaryDescriptions. The probable problem is ordering. If the adapter has already wired these collections to the new provider's target before the old provider's cleanup runs, the cleanup wipes out the new links. Sorting, grouping, filtering and summaries then no longer reach the active data source.

I could reorder the setup and teardown so cleanup always runs first. That touches more code and is fragile. Instead, I take the old TargetDataSource and clear each SyncTarget only when it still equals the matching collection on that old target. Each of the four collections is checked on its own, so one that has moved on keeps its link. The wrapper change that forwards PropertyChanged is separate background work. A test should swap one aggregated provider for another and check that all four SyncTargets point at the new target's collections. It should also check that a plain teardown still leaves them null.